When a layout has no hypercube of its own, the generated instance puts its dimension members in the context's segment. The extension creates a new hypercube for such a layout and puts it in scenario, so the instance contradicts its own taxonomy and will fail validation. Those members should go into scenario.

Right now inScenario is true only when lyt.LayoutHycHref is set and the hypercube's context element, looked up with GetContextElementForHypercubeByHref, comes back as "scenario" (null also counts as "scenario"). A layout with an empty LayoutHycHref therefore falls into segment. For such a layout, GenExtension creates a new hypercube, and per the updated test expectation that hypercube puts its members in scenario. The fix is to flip the empty-href case: when there is no href, treat it as scenario, and otherwise keep asking the existing hypercube. I keep the current rule that a null lookup defaults to scenario rather than adding a separate branch.

The test should pin down both cases together. The BalanceSheet Cash fact with the company member has no hypercube and must land in scenario. The Branches typed members have a hypercube that puts them in segment, and must stay there. The consolidated figure must still carry no member. Recording each member's parent element name in the test's member string makes the segment/scenario placement visible.